When the measurement count is 1, the second slope distance field is hidden in the dialog, yet pressing OK still stores whatever value it loaded as the second slope distance. A value the user cannot see or edit should not be saved. The hidden field should be ignored.

Right now the dialog hides textBox_SD2 when Dokuteisuu == 1. Hiding it does not clear the value it loaded. In the OK path, after SetData with HA, VA, SD1 and HT, SetSlopeDistance2 is called with textBox_SD2.Data every time. A stale or leftover second distance is therefore written back even though the user never saw it. The comment near the hiding logic even documents this pass-through.

I'm making the SetSlopeDistance2 call depend on textBox_SD2.Visible. Visibility is exactly what the count check at load time sets, so it reflects what the user was offered. The alternative of clearing the textbox when hiding it would still push a zero or empty value into m_TsuikaiTSRawData. Skipping the call instead leaves whatever second distance the raw data already holds. The comment also needs updating to say the hidden value is not passed. One thing I'd still check is whether SetData itself resets the second distance, since that affects what remains stored. A test should open the dialog with count 1 and a preloaded SD2, press OK, and confirm SetSlopeDistance2 is not applied. With a count other than 1, the entered SD2 should still be stored.